The loop in TemplateOptions that pairs each local parameter with its resolved general parameter keeps the parameter name in a local variable that is used only once. That makes the loop harder to read. It should read directly, with the same behaviour: the same resolution, the same lists and the same bindings.

In TemplateOptions, every IParameter in mLocalParameters is looked up by name through this.Parent.ResolveTemplate<TemplateUtParameter>. The result goes into mGeneralParameters, and a BindingAuto is created between the resolved template and the local parameter and added to mGeneralBindings. Before the lookup, the name is copied into a local string that nothing else uses. That extra step adds noise and hints at some later use of the name that never happens. I want to pass utParameter.Name straight into ResolveTemplate and leave the rest of the loop body alone.

This is a pure readability cleanup. The Name getter is still read exactly once per iteration, so the order and number of evaluations stay the same. Nothing changes about a null or unresolved lookup either: whatever ResolveTemplate returns is still added to the list and bound, exactly as before. Nothing else needs to change. Existing tests that check the count and pairing of general parameters and bindings should keep passing as they are.